The code that saves uploaded appeal photos still refers to BLL namespaces it no longer needs and to the `Orig` image format, which has been renamed. The project needs to build again, and every photo size must keep being saved and copied to thumbs as before.

Right now the save loop goes through each image format. For the `Orig` key it re-encodes the picture at its own width and height with `MiscHelper.Resize`. Every size, including this one, is also copied into a thumbs subfolder. The size enum now names that member `Original`, and the new `AppImageFormats` table in `CityServer.DAL.Helpers` is keyed by `Original` with an empty suffix. So the old comparison no longer compiles. The two BLL usings, `CityServer.BLL.Code` and `CityServer.BLL.Interfaces`, were probably only there for the helper that now lives in the DAL, so I drop them rather than leave dead references.

I could keep `Orig` as an alias instead of renaming the check. That would give one size two names, and `getimg_file_name` indexes `AppImageFormats[format]`, where `Original`, not `Orig`, is a key. So I switch the comparison and its comment to `Original`. Other uses of `Orig` across the project still need a look. I also need to confirm that `MiscHelper` resolves from `CityServer.DAL.Helpers` in this file. A test should check that the original-size file keeps its dimensions, gets no suffix, and is copied into thumbs.